The TelteRex client logs through a notifier that tells nobody when a new line lands in its log. So the DorneTro debug client never learns it should re-read that log. Each log addition should be announced system-wide, so debug clients can show the client's log as it grows.

Today ServiceNotifier offers static helpers that post client messages to the service window, such as NotifyService posting to m_ServiceHWND. The TelteRex entry point passes a DemiNotif to Log.Open as its Util.ILogEvents sink. I expect that sink does nothing with a log addition, though that still needs a check. I want ServiceNotifier itself to implement Util.ILogEvents, with a DebugLogAdded(Util.LogType) method, and to pass a ServiceNotifier instance to Log.Open instead of the DemiNotif.

The notice goes to HWND_BROADCAST, not m_ServiceHWND, because the reader is a debug client and not the service. It uses ServiceListner.EServiceMessages.TELTEREX_SERVICE_DEBUG_LOG_MSG, with the log type as a byte in the lParam, so receivers can tell which log changed. DorneTro's side has to handle that message, and its list refresh has to cope with Mono's hidden-list quirk. A test should start the service and the form and check that log lines appear in the form's log list.